The public method that switches the cat image's background effect by name takes its single string argument under a meaningless, unclear identifier. Anyone reading the method, or seeing its signature in editor tooltips and generated docs, cannot tell what the argument is for without reading the whole body. This makes it harder to maintain and to call correctly. Give the parameter a clear, descriptive name that says it is the environment's name. The method must behave exactly as it does now: the same case-insensitive matching, the same results, and the same handling of unknown and null input.

`SetImageEnvironment` takes one string and compares it against a fixed set of environment names, such as "Meadow", "Snow", "Rain", "Underwater" and "HotAirBalloonsOnlyEgo". Each comparison uses `Equals` with `StringComparison.OrdinalIgnoreCase`. On the first match it assigns the matching `ImageBlueCat.ImageEnvironment` value to `this.imageEnvironment` and returns. The only alias is "Thunderstorm", which maps to `ImageEnvironment.Rain`, as the doc comment above the method says. If nothing matches, the method falls through and the field stays as it was. A null argument throws because `Equals` is called on it as an instance method. The parameter is named `JJJBLLNKBPN`, which tells a reader nothing. That name is repeated in all twenty or so comparisons, which makes the body read as noise.

The fix is to rename the parameter to `environmentName`, matching the wording the doc comment already uses ("a name that matches nothing..."), and to update every reference in the body. Nothing else changes. The comparison order, the string literals, the comparison mode, the early returns and the Thunderstorm alias all stay as they are.

The body invites a rewrite, either a `switch` on a lowercased string or `Enum.TryParse` with case-insensitive parsing. I am not doing that here. `Enum.TryParse` would treat "Thunderstorm" differently, unless it is special-cased. It would also accept numeric strings and comma-separated flag forms that the current code rejects, so it would quietly change which inputs update the field. Lowercasing before a `switch` uses culture rules unless I am careful, while the current code is ordinal. A rename carries no risk to behaviour, and any restructuring belongs in its own change where it can be reviewed on its merits. I am also keeping the null behaviour. The doc comment states it explicitly, and changing it is outside the scope of this work.

What else could be affected? Renaming a parameter does not change the method's binary signature. Unity paths that call by method name, such as `SendMessage` or a UnityEvent wired in the inspector, match on the method name and argument type, not the parameter name, so serialized scene and prefab bindings should be fine. The one source-level risk is a C# caller that uses a named argument with the old identifier. That would stop compiling, so I still need to search the project for `JJJBLLNKBPN:`. I expect no hits, given the name, but it is cheap to confirm. The method is `partial`-class code, so I also need to check that no other part of `ImageBlueCat` declares or documents the parameter under the old name, for example a `<param>` tag.

The edge cases to keep in mind are the ones the current code already defines. Matching is case-insensitive and ordinal, so "rain", "RAIN" and "Rain" all behave alike. "Thunderstorm" lands on Rain. An unrecognised string such as an empty string or a misspelling is a no-op. Null raises an exception. None of these depend on the parameter's name, but they are the behaviour a rename must not disturb.

For tests, I would pin the observable contract rather than the rename itself. Pick a handful of names in mixed case and assert that `imageEnvironment` ends up as the expected enum value. Assert that "Thunderstorm" yields `Rain`. Set a known value, pass an unknown string, and assert the field is unchanged. Assert that null throws. If such tests already exist, they should pass untouched. That, plus a clean compile across the project, is the evidence that this change is purely cosmetic.